The data source class behind our grid control is hard to read and maintain. Its three public events (row height measurement, data changed, height changed) are backed by hand-written synchronized accessors and fields with meaningless one-letter names. The code that raises them refers to those cryptic fields. The row comparison and data lookup code is cluttered with dead locals, and a neighbouring collection class has redundant casts. Please clean this up into idiomatic C#. Event subscription, data retrieval, sorting and grouping order must behave exactly as they do now, so that nothing using the grid notices a difference.

The data source currently declares MeasureRowHeight, DataChanged and HeightChanged as events with explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and combines or removes delegates on private fields named k, l and m. Every place that raises one of these events calls the field directly: l() after a data reload and after a value change, m() at the end of the layout pass, and k(c, out height) when a row's height is measured. Someone reading those raise sites has to scroll back to the declarations to learn which event fires. That is the main reason the class is hard to follow.

A plain field-like event is the natural replacement. The compiler generates the backing field and add/remove accessors that already cope with concurrent subscription, so the explicit synchronized accessors add nothing we need. Inside the class, the event name then refers to the delegate itself. Each raise site becomes "if (DataChanged != null) DataChanged();" and the equivalents for the other two events. I keep the same null-check-then-invoke shape so the raise logic stays the same as today, and the change stays purely a readability cleanup. Subscribers outside the class use += and -= either way, so the public surface does not change.

GetData declares a local named Data only to assign it and return it on the next line inside the try. Returning the expression directly is equivalent, and the catch path is untouched. In Compare, v1 and v2 are declared as null in both the grouping loop and the sorting loop, then immediately overwritten by DS.GetData. Initialising them at declaration is the same thing. Compare also has a bool Found that starts false and guards the sort loop with "(!Found) && i < sortedcolumns.Count". Removing it is only correct if nothing in that loop ever sets Found to true. As far as I can see it is only ever assigned at declaration, but I need to read the whole loop body before I drop it. If any branch sets it, the early exit it gives would be lost and sort results could change.

The row collection class next door gets the same treatment. CopyTo casts the incoming Array through object before casting to Row[]. A direct cast from Array to Row[] is legal and behaves the same way: it succeeds for a real Row[] and throws otherwise, which the existing summary comment already describes. GetEnumerator casts RowList.GetEnumerator() to IEnumerator. The result already converts implicitly, so the cast is noise.

The edge cases are mostly about keeping behaviour fixed. An event with no subscribers must still be skipped, not throw. MeasureRowHeight must still leave height at 0 when nobody handles it, because R.Height is assigned from that local. GetData must still fall into its catch for bad indices or unknown column names. CopyTo must still throw for arrays of the wrong element type. I will also search the rest of the project for any reflection or code that names the old backing fields, though I do not expect any.

For tests, I want one that subscribes to each of the three events and checks that reloading data fires DataChanged, setting a value fires DataChanged, and layout fires HeightChanged. Another should check that a MeasureRowHeight handler's returned height ends up on the row, and that the height is 0 with no handler. A Compare test over rows with several grouped and sorted columns should pin the exact ordering before and after. Finally, CopyTo should be checked with a Row[] and with a mismatched array type.